When the club hall opens for a club that was loaded at start-up, its event panel shows no event. Nothing asks for the event later either. Opening the hall should show the club's current event. Opening its Event tab should also make claimable any event quests whose requirements the player now meets, so players can actually claim their rewards.

Right now the hall's setup calls _eventPanel.Init with whatever GetCurrentGuildEvent returns. It then refreshes the player's guild and fetches members and direct message counts, but it never asks for the event. The event is not fetched during start-up, so a club loaded then stays without one. My fix is to call FetchCurrentGuildEvent when the current event is null at setup. If an event is already present, I leave it alone so I don't re-request on every open. The panel is initialised before the fetch returns, so the fetch's completion probably has to update it; I still need to check that.

When the Event tab is selected, I call RefreshPlayerRewardsState before _event.Init, but only when an event exists. Without that guard it would probably run against a null event. I'm also changing ReportCompletedEventQuest to parse the inventory it gets back. A test should join a club with an event and check that the hall's panel reads "Enter Event", then open the Event tab and check that the rewards can be claimed.